The fever info controller for the Heroines main game, along with several sibling UI scripts, checks every serialized reference for null before it uses it. The frame-alpha and sprite-animation helpers do this as well. When a prefab is missing an assignment, the controller skips the step with no warning, so a labels, frame or animation problem stays hidden until someone notices the screen looks wrong. The wanted behaviour is that a missing inspector reference fails loudly at the point of use, so broken prefabs surface at once.

Right now `Heroines_MG_FeveInforController` checks `m_AllWinLabel` for null in `Reset` and `SetAllWin`, and checks each entry of `m_InforObjs` in `SetInforObjAll` and `SetInforObj`. `PlayLightToScoreAnim` returns early when `m_LightToScoreAnim` is null. `PlayFrameAlpha` passes a duration of 0 when `m_FrameAlpha` is null, and the static `PlayAlpha` returns early when its tween is null. These fields are all set in the inspector and are meant to be required. The checks only hide setup mistakes: a label stays blank, a frame never fades, and nothing gets logged.

I plan to drop those null checks and let Unity throw an exception at the exact line that uses the field that was never assigned. The same cleanup runs across the related scripts: the pay table labels, the star, lock and rainbow handlers, the GOW ticket core, and the auto-play handler. The behaviour then matches everywhere.

Some guards are not about null, and those stay. `SetInforObj` still checks `idx < m_InforObjs.Length`, because the enum value can fall outside the array, and that is a bounds question rather than a wiring one. `PlayInforAlpha` still needs a look to confirm it does not keep its own tween guard. The thing to pin down in a test or in-editor check: a fully wired prefab should behave exactly as before. The frame fade should use `m_FrameAlpha.duration`, and the light animation should reset and then play. An unassigned field should now throw rather than do nothing.